The not-placed-object rules page of the spec-driven wizard has three problems. Reloading the owner-port combo leaves the previous data binding in place, so the old items stay or the reload fails silently. Deleting a rule row removes it from the grid, but the stored link configuration still holds the deleted rule. Pressing the move-up button with no cell selected, or on the grid's empty new-row placeholder, throws or behaves oddly. These operations should reflect what the user actually sees and should fail gracefully.

The combo refresh starts by calling `_NPOOwnerPortComboBox.Items.Clear()`. The comment there already notes that the combo keeps its old binding after that call. Clearing `Items` on a combo that still has a `DataSource` throws, and the catch swallows it with no message, so the combo stays as it was. I'll set `DataSource` to null before clearing. Doing that fires `SelectedIndexChanged`, and the handler would react to a half-reset combo, so I'll unhook `OnNPOOwnerPortComboBox_SelectedIndexChanged` around the reset and then reattach it. I'll also move the comment up and rewrite it so it describes the new order.

In the delete handler, the row is removed from `_NPORuleDGV` and then `RaiseCompletedStatusChangedEvent` is called, but nothing writes the grid back to the configuration. `AddGridToLinkConfig` probably rebuilds the stored rules from the grid, going by its name, so I'll call it right after `RemoveAt`. I should check what it does with an empty grid, and also whether the other edit paths already call it so the behaviour is the same everywhere. If `SelectedRows[0]` throws, the existing catch still shows the select-a-row hint and the sync never runs, so that path doesn't change.

`OnUupBtn_Click` reads `SelectedCells[0]` without a guard. When nothing is selected that index throws. The new-row placeholder is the other problem: moving it is not meaningful and would likely fail inside the swap. I'll return early in both cases rather than wrapping the handler in a try/catch, because doing nothing is the right response. I should check whether the matching move-down handler needs the same guard.

Tests should cover four things: reloading the combo twice leaves only the current items; deleting a row leaves the configuration matching the grid; move-up with no selection is a no-op; and move-up on the new row is a no-op.